The logger test depends on how the log level renders as text and turns every argument into a string. It should instead check that what a caller passes to LogWarning or Log reaches a custom logger unchanged, including non-string values like a number.

Right now the test installs a callback through GameLogger.SetLogger that joins level and args[0] into one string, then expects "LogWarning:low" and "Log:7". That ties the test to the exact text form of the level value. The concatenation also hides whether 7 arrives as an int or was already turned into text. If the level parameter's type or its text form changes, the test breaks even though logging still works. And a bug that stringifies arguments too early would go unnoticed.

I'll collect args[0] as plain objects into a List<object> and compare against new object[] { "low", 7 }. That pins both the order of calls and the runtime value of each first argument: the int stays an int and the string stays a string. Routing by level probably deserves its own check if it matters, rather than being folded into a string here. The rest of the test stays as it is, including resetting with SetLogger((IDLog)null) and expecting a DevNullLogger.